Every character-voice overload in the audio manager that takes a character id and a define index does nothing useful. Playing, stopping, pausing, resuming, fading, checking whether a voice is playing or fading, and changing its volume or pitch all act on no cue at all, even though the cue number is looked up. Callers that address voices by character and define index, instead of by cue name, get silence or wrong status answers. These overloads should act on the voice cue that the lookup resolves to, the same way the name-based overloads do.

Each of the character-based VOICE methods in Amazing.Audio follows the same pattern. IsPlayingVOICE, PlayVOICE, StopVOICE, PauseVOICE, ResumeVOICE, ControlVolumeVOICE, ControlPitchVOICE, SetFadeInVOICE, SetFadeOutVOICE and IsFadingVOICE all call GetIndexVOICEFromCharaId(charaId, defineIndex) to get an int cueNumber. Then they set cueName to string.Empty and hand that to the string overload. The resolved cueNumber is never used, so every one of these calls targets an empty cue name. For the query methods, that probably means they always report false. For the action methods, it probably means nothing happens, or whatever the string overload does for an unknown cue.

The cause is the same in all ten places: the value that was computed never reaches the string that is passed on. The fix is to build cueName from cueNumber with cueNumber.ToString() and keep delegating to the existing string overloads. That way all the real work stays in one code path, and the by-name and by-character APIs cannot drift apart. I could instead add int-taking overloads or look the cue up by index in the underlying player. That would duplicate the fade, volume and callback handling, and it is a bigger change than the bug calls for. The approach assumes voice cues are named by their number as a decimal string. I still need to check that against how cues are registered and looked up on the string side. If the names are padded or prefixed, plain ToString() would not match.

There is one edge case to consider. If GetIndexVOICEFromCharaId returns a sentinel such as -1 or 0 for an unknown character or define, the string overloads will now receive "-1" or "0" instead of an empty string. I should confirm that those names miss gracefully, just as the empty string did, rather than hitting a real cue. ToString() uses the current culture, but for a plain int that only matters for the minus sign in exotic cultures. That is worth noting but is unlikely to matter here. PlayVOICE keeps its existing branch on belong and callback, so only the cue name changes there.

No other code file is changing. The string-based overloads and the lookup function stay as they are. Callers that already pass character ids start working without any edits.

A test should set up a character and define index whose lookup yields a known cue number. It should call PlayVOICE through the character overload and assert that IsPlayingVOICE with the same pair returns true. It should also assert that the name-based IsPlayingVOICE with that number as a string agrees. It should then check that StopVOICE, PauseVOICE and ResumeVOICE with the pair change that same cue's state, and that the volume and pitch controls reach it. A further case with an unknown character should confirm that nothing unrelated plays.